Two problems with opening vaults in the main window. After an attempt to open a file that is not a vault fails, opening a good vault or creating a new one leaves the main area hidden, so the vault looks empty although it is unlocked. Starting the program with a vault name that has no folder does not open the vault in the current folder. Both should just work, and reopening a vault should show its records once, not twice.

A failed open probably clears the vault and hides `splitContainer1` while the lock state drops to `LockStateEnum.Empty`. The later successful paths, Open and New, probably unlock the vault without making the split container visible again. The likely fix is to make that one step wherever a vault becomes current, not to patch each menu handler on its own, so Open and New behave the same. For a bare name in `Program.FileName`, I expect the name is not resolved against `Environment.CurrentDirectory` before the open. Turning it into a full path at startup means `DataController.DB.Filename` holds the same full path that a file chosen in the dialog would hold. I still need to check what else compares file names, such as recent-file lists or sync settings.

For edge cases, the broken file's error message box has to be dismissed. After the failure the state must really be `Empty`, not the last vault left half loaded. Reopening the vault that is already open must not add its records to the grid a second time.

The test writes a broken file and a good vault with one record. It switches the current folder to the test folder and starts the program with "alpha.mscw". It checks that the full path was opened. Then, once with Open and once with New, it fails on the broken file, checks that the state is `Empty`, recovers, and checks `Unlocked` with the split container visible. Finally it reopens the good vault and expects exactly one row. The current folder and `Program.FileName` are restored in a finally block.